The install scripts need the current BIOS password file in the folder they read from. Today the password files can only be moved there from the app's own stored password. A user who passes a password file on the command line (/BIOSPwdFile:) needs that file used as the current password instead.

Right now this class can only move its own password files into a folder with MoveTo, where they stay. Nothing lets a password file named on the command line, through /BIOSPwdFile:, reach the folder the install scripts read. I'm adding a method that takes the target folder, the InterProc channel and the optional pwdFile. If pwdFile is non-empty and exists, I create the folder and copy the file in under CURRENT_PWD_FILENAME, overwriting whatever is there. Otherwise I fall back to MoveTo, so the current behavior stays the default. I copy rather than move so the user's own file is left in place. The ipc parameter is only there to match the caller's signature and takes no part, which I note in the doc comment.

Two edge cases matter. A path that is given but missing falls through to MoveTo silently, not with an error. The folder may not exist yet, so I create it before copying. The callers probably need updating to pass the parsed /BIOSPwdFile: value. A test should check three things. An existing pwdFile lands under CURRENT_PWD_FILENAME and overwrites an earlier copy. A missing or empty path behaves exactly like MoveTo. The source file is still there afterwards.